The helper that builds the path to the MonitorIntegracaoECommerce.xml file no longer compiles on the framework we are moving to, because it relies on a string API that only newer runtimes provide. It should build there and still produce a path with exactly one separator before the file name.

The method reads `xmlFolderPath` from `ConfigurationManager.AppSettings`. If that is blank it falls back to `c:\MonitorIntegracaoECommerce\xml`. It appends a backslash unless the value already ends with one, then adds the file name. The trailing check uses the `EndsWith(char)` overload, which probably doesn't exist on the older framework. The same retargeting also seems to be why `Dictionary.GetValueOrDefault` gives way to `TryGetValue` in the tests. Rather than a hard-coded backslash, I'll use `Path.DirectorySeparatorChar` through its string form, both for the check and for what gets appended. On Windows that is still a backslash, so the result there stays the same.

One edge case: a configured folder that ends in a forward slash on Windows still gets a backslash added after it. The new logs-path helper accepts both kinds of slash, so this check probably deserves a second look for consistency. A test should pin three things. A value with no trailing separator gets exactly one. A value that already ends with the separator is left unchanged. An empty setting resolves to the default folder plus the file name.